Several hall and table screens are incomplete or broken in the generated scenes. The table's settings panel is wired differently from the hall's: its pages do not slide, and sound, volume, version and account fields are missing. The top-lotto list and the older screens cannot be closed. The buy screen's tabs do not switch lists. The effect toggle is absent. The rename dialog stops working after its first use. The activity panel's content clashes with the root "Panel". Both settings panels should behave the same, and every screen should open, close and reopen correctly.

Today `Hall()` sets up the hall's "setPanel" prefab inline. It moves the maskPanel pages so that main sits at 0 and account and rules sit at 822. Then it wires `HallSettingPanel` with paths under maskPanel/main, maskPanel/account and maskPanel/rules. The table scene wires "hallSettingPanel" separately, with flat paths such as "logOutButt" and "TaqTitleBg". It leaves out sound, volume, virText, loginTip, emailText and taqText, and it never positions the pages. The two panels use the same component, so the table's panel probably has the same maskPanel layout and needs the same setup. I'll move the page placement and the full wiring into one helper that takes the prefab name and returns the prefab's transform. The hall passes the result to `Instance`, and the table just calls it. Fixing the table's paths in place would leave two copies that drift apart again.

The top-lotto list has no way back. `Hall_openTopLotto` already has a `retunTopLotto` mode. I'll add a "returnButton" inside `Hall_TopLottoPrefab` that sends OnClick to a second `Hall_openTopLotto`, and give it the same Hall, TopLotto and FreeGems references as the opener. This happens before the prefabs are set inactive, although building children under an inactive object would also be fine.

The activity panel's `HallActiveManger` has a field called Panel. Left to default wiring it would probably bind a child named "Panel", and the older screens look up the root "Panel" by name. I'll map the field to a child named "content" so there are no longer two objects with that name. Whether `GameObject.Find("/Panel")` is the only lookup, or whether some code uses an unrooted find, still needs a look.

The older screens created by the opener lambda, and the shop, have nothing that closes them. I'll give each one a "closeButton" carrying `SetActiveHide`. The buy screen's three tabs form a radio group, but each tab's list is never tied to its checkbox, so every list shows at once. Adding `UICheckboxControlledObject` to each tab, with the tab's "list" node as its target, makes only the checked tab's list show. I'll check the golds tab by default so a fresh screen opens on one list instead of none. The account settings also need an "effect" `UICheckbox` that sends "OnHasEffect" to `FP_Set_AccountS`. It starts from PlayerPrefs "hasEffect", defaulting to 1, so the toggle matches the saved value.

The rename dialog is the subtle case. `FPChangeNameDr` destroys its own object when done, and `FPCHNameClose` destroys its grandparent. A single node opened by the FPStart opener therefore works once, and after that the button points at a destroyed object. So I'll build it as a prefab: wire `FPChangeNameDr` on "changeNamePanel" and touch "bg/closeButton" for its `FPCHNameClose`, which throws early if that path is wrong. The "renameButton" then uses `FPanelHelper.CloneObj` under hallPanel on every click and resets the clone's name to "changeNamePanel", in case code looks it up by that name. The old inline fields (InputName, okButt, and the others) now have to exist in the prefab, so its wiring needs a check.

A test should pin down several things. Both settings panels start with main at x 0 and the other pages at 822, and all their fields are non-null. The top-lotto return button hides the list. Each screen and the shop hide on their close button. Checking a buy tab shows only its own list, and the golds list shows first. The effect toggle's state follows PlayerPrefs. Clicking rename twice, with a close in between, gives a working dialog both times. The activity manager's Panel is "content", not the root.